Every time a Cloakify component is enabled without a pre-baked mesh supplied, it builds a fresh mesh copy at runtime. Those copies are never freed when the component tears down, so toggling the component leaks meshes. They should be released on teardown, in play mode and in the editor.

In setup, each entry takes `c.baked` if one is supplied, and otherwise calls `BakeMesh(baked, skinned)`. The comment already notes that a new copy is built on every enable. The teardown path walks the renderers and then calls `_meshLoader?.Clear()`, but nothing ever destroys the runtime-baked meshes. Mesh objects are not garbage collected, so each enable/disable cycle probably leaves one orphaned mesh per renderer. I'll record every mesh that `BakeMesh` produces in a private list and destroy those at teardown, just before the loader is cleared. Meshes supplied through `c.baked` stay out of the list, because they are shared assets and destroying them would be wrong.

The component likely also runs outside play mode, so I'll branch on `Application.isPlaying` and use `Destroy` at runtime and `DestroyImmediate` otherwise. After destroying, the list gets cleared so a second teardown doesn't touch stale references. A test should enable and disable the component several times and check that the count of live Mesh objects doesn't grow. It should also check that a supplied baked mesh survives teardown.